A function that takes a modulus, an exponent and an output buffer returns a bare hexadecimal literal, forced through an unchecked cast, instead of a named result code. Readers cannot tell what the number means. It should return the named "function not implemented" code so callers and maintainers can recognise it.

The method checks that modulus and exponent are non-empty and that outData is not null. If those checks pass, it sets rc to 0x800003EE, forced into PKCS11ReturnCode with an unchecked cast, and the comment explains why the cast compiles and that every call passing the argument check returns this code. The enum already has FUNCTION_NOT_IMPLEMENTED with exactly 0x800003EE, and a summary comment there points at this literal. The value is the same, so behaviour does not change. The problem is only that the intent is hidden behind a magic number and a cast that exists just to satisfy the compiler.

Using the enum member is simpler than keeping the literal with a better comment, and it lets me drop the unchecked block. Once nothing refers to the literal, the cross-reference summary on FUNCTION_NOT_IMPLEMENTED becomes stale and should go. Bad arguments still throw CKR_ARGUMENTS_BAD into the catch, so that path stays as it is. A test should pin down that valid arguments yield FUNCTION_NOT_IMPLEMENTED, and that an empty modulus or a null outData yields CKR_ARGUMENTS_BAD.